Two movement problems need fixing, each with a test. First, the player cannot jump in a scene that has no dialogue at all. Jumping should work there as it does once a dialogue has finished.

Second, path finding misbehaves. A source that moves into the next cell on its very first step can leave the cell behind it still flagged and tinted. When the way is blocked, widening the search should stop at the grid edge rather than running past it. Both show wrong state on screen and make the grid hard to trust.

Today the player records a Space press only while a Dialogue exists and its finishPro is set. A scene without any Dialogue therefore never sets isJumpPressed, so the player cannot jump. I will record the press when Dialogue.Instance is null or finishPro is set. The jumpCount check stays as it is, and the press still waits until Jump consumes it. I am not adding a separate path for dialogue-free scenes, because the rule is really "nothing is blocking input". The test builds a fresh level with only ground and a player, lets it settle for 0.1s, and presses Space. It then checks that the upward velocity goes above 7, so a silent no-op fails.

For path finding, I want two cases pinned down. A source placed at (-3.52, 1) crosses into the next cell on its first step. After 0.3s, cell (1, 5) must be unflagged and have a white SpriteRenderer. The cause is probably in how the first step clears the cell it started in, and that still needs a look. The second case is a Map-tagged wall at x = -5, ten and a half units tall, between a source at (-7, 1) and a target at (7, -7). Blocked steps should widen the search only as far as the grid edge. The panel should report "当前选择方向: 8", and the source's velocity should stay at zero rather than drift. I expect that means bounding the widening loop by the grid's extent, but I will confirm against the search code first.